When a player wins an attack on another player's defence, the defence's placeables (such as a log wall that stands past the hero's way in) should each drop an Arclite Shard. Today nothing of the kind happens. Shards won in the attack should appear in the loot shown after the fight and be credited to the attacking player's alliance. This lets alliances build up shards through PvP.

The test suite already drives a full attack through the UI: log in, pick region A, open the player defence icon, tap attack, tap targets, wait, and read the final screen. A won attack loots the gold mine and shows "MINE LOOTED!". What is missing is any reward tied to placeables in the defence layout. Bob's defence data holds a "p" array of PlaceableDef entries, and a placed LogWall there should turn into a shard when destroyed. The guild records also need a shards count that a won fight adds to. I will probably hook this into wherever the server settles the result of a PvP battle. There I count the placeables the attacker destroyed, and when the attacker's "st" part carries an "aId" that matches a guild, I add that number to the guild's shards. I put the credit on the server at settlement time, not on the client's display, so the count holds up.

Edge cases include an attacker with no alliance, whose shards should not crash the settlement and probably just go uncredited. A lost attack should credit nothing. The loot display needs an item slot with the shard amount. The test adds one LogWall and checks three things: the mine is looted, a slot shows resourceAmountLabel 1, and Oak Guard's shards equal 1.